When the game runs on a system whose locale uses a comma as the decimal separator, the "lb" base-location response fails. Its coordinates fail to parse or come out wrong. Base location must be read correctly no matter what regional settings the player's machine uses.

In the message dispatch, the "lb" case splits the incoming message and passes msgTokens[2] and msgTokens[3] through float.Parse with no culture argument. That uses the current thread culture. The message text probably always carries dot-separated decimals, so under a culture such as German "12.5" either throws a FormatException or is read with the dot treated as a group separator. Either way ResponseOnBaseLocationRequested gets bad input. The fix is to parse both floats with CultureInfo.InvariantCulture. That matches the wire format whatever the host culture is, and it is more local than forcing the thread culture globally, which would touch unrelated UI formatting.

The int.Parse for msgTokens[1] is left as is. Plain integers probably parse the same under common cultures. Other float.Parse calls elsewhere in this handler or file may have the same problem and still need a look. A test should set a comma-decimal culture, feed an "lb" message with dotted decimals, and assert that the expected coordinates arrive.